In the image-processing path that handles an incoming data response, a local integer named `PixelMax` is used as the loop counter for several passes over the pixel buffer: building the histogram, finding the min and max, and applying the linear stretch. The name suggests it holds a maximum pixel value, which it never does. This misleads anyone reading the nearby code that tracks the real `max` and `min`. The counter should have a name that says it is an index, with no change in behavior.

Right now, `PixelMax` is declared as an int set to 0. It then serves as the loop index for three loops that run from 0 to below `PixelNum`. The first loop increments `Histogram[pixels16[...]]`. The second updates the `max` and `min` doubles. The third writes `pixels16_auto` as `(pixels16[i] - min) * factor`. In the same block there is a variable that really does hold a maximum, `max`. Having `PixelMax` sit next to it invites someone to think it is the peak pixel value, or to use it after the loops expecting one. After the loops it only equals `PixelNum`.

I'm renaming it to `PixelIndex` throughout this block: the declaration, all three loop headers, and every subscript into `pixels16` and `pixels16_auto`. One option is to scope a separate counter inside each `for`. That would also be clearer, but it changes more than I need. I'll keep the single shared declaration so the rename is purely mechanical. I still need to check whether anything after these loops reads `PixelMax`, for example in `OutputRangeAndDoseCurrent` or the code after `int i1;`. If it does, that use must be renamed too, or the build will fail.

Behavior does not change. The zero-divisor case noted in the comment, where every pixel is equal and `max - min` is zero, stays exactly as it is. That is a separate concern from this rename. A test only needs to confirm that histogram counts, min/max, and the stretched output for a known pixel buffer match what they were before the rename.